The title screen code still calls members with meaningless short names: `dp.bvk()` for the load-game label, `hpp()` for the screen manager, `e.hxx()` for the clicking player, `Menu.bfl(...)` to add an entry, and `Menu.bex` for the menu's list position. The rest of the menu screens are being moved onto descriptive names for the same members. Bring the title screen in line, so its screen-switching and menu setup read clearly and it keeps compiling against the renamed shared members. Behaviour should not change: the same entries, the same position, and the same move to the lobby.

The title screen builds one of two menu entries. When `bypassTwitchLogin` is set, it adds a load-game item. Selecting that item unpauses the game, pushes a `LobbyScreen` for the selecting player and removes the title screen. Otherwise it adds a back item wired to `OnBackRequested`. The constructor then sets the menu's list position to (300, 665). `Accept` repeats the lobby transition, and `Draw3` takes the sprite batch from the screen manager. All of this goes through opaque accessors: `hpp()`, `e.hxx()`, `Menu.bfl`, `Menu.bex`, and a label taken from `dp.bvk()`.

The shared base and menu members are getting descriptive names across the project. Sibling screens already use `GetScreenManager()`, `GetPlayerIndex()`, `Menu.AddItem` and `Menu.ListPosition`, and the settings screen pulls its labels from `ResourceStrings2`. I'll switch this file to the same names and take the load-game label from `ResourceStrings2.bvk()`. `AddItem` needs to keep returning the item, because the else branch chains `AddSelected` onto its result. I'm keeping the mapping one-to-one rather than folding the duplicated lobby transition into a helper. That keeps this a pure rename, and the duplication can be handled later.

One thing still needs checking: that `ResourceStrings2.bvk()` returns the same text `dp.bvk()` did, so the label doesn't change. Other callers of the old names in files I'm not editing need to move at the same time, or the build breaks. The project compiling is the main proof. A worthwhile check is to open the title screen in both modes, confirm the menu sits at (300, 665), and confirm that selecting the load-game entry replaces the title screen with the lobby for the right player.